The tree of field variables still refers to the old name of the results collection it draws from. That collection has been renamed, along with the node/element choice enum nested inside it. The helper that maps a reaction component to its magnitude entry now lives with the vector field-macro code. The interface for field macros already uses the new names, so this class needs to follow and keep the build whole. Nothing visible should change: the same entries, reaction grouping, node-before-element default and expanded-branch behaviour as before.

This class wraps the solution's results collection for the tree view. It keeps that collection in _FieldVariables, a set of expanded branches, and a lazily filled dictionary, _ActiveThings. The dictionary maps each FieldVariableType to a value of the nested enum FieldVariableThingType, which says whether the variable is shown through node values or element values. When the tree entries are built, reaction variables are filtered. A non-reaction variable always passes. A reaction variable passes only in a non-dynamic model, and only through its magnitude entry, meaning the id that VectorMag maps to itself. Each reaction group therefore shows up once, under the group name.

The need is a rename, not a bug. The collection type is now SolutionVariableCollection, probably because it holds more than plain field variables. Its nested FieldVariableThingType goes with it. IFieldMacro already takes and returns SolutionVariableCollection and SolutionVariableCollection.FieldVariableThingType. This class sits between the tree and those macros, so it has to speak the same types or it will not compile. VectorMag is no longer reached through the collection class. It now belongs to FieldMacroVector, which is probably a better home, since the magnitude-of-a-vector mapping is about vector macros rather than storage.

I could leave the old spelling in place through an import alias, or a thin forwarding VectorMag on the collection. That would only hide the rename and leave two names for one thing. So I'll change every reference to the real names. That covers the field type, the constructor parameter, the dictionary's value type, the property type of ActiveThing with its getter local and setter parameter, the Select Case labels, and SetActiveThing's parameter. The reaction filter will call FieldMacroVector.VectorMag. The logic of each member stays exactly as it is.

The behaviour I must not disturb has some sharp corners. The ActiveThing getter caches its first answer, and node values win over element values. It throws when a variable has neither, and the active-variable lookup relies on that. The setter ignores any thing type other than NodeValues or ElementValues. SetActiveThing is called with HasNode or HasElement. Its condition evaluates both sides, so it always reads ActiveThing and can throw for a variable with neither kind of value. Callers must still only pass variables that have one. In the tree filter, the use of non-short-circuit Or and And is also left alone. Another thing that must stay true is that FieldMacroVector.VectorMag returns the same id for the same input as the old VectorMag, including mapping the magnitude id to itself. I should check that rather than assume it.

Beyond this class, any other caller of the old collection name or the old VectorMag location needs the same update. The project search will find them, and the compiler will catch any I miss. It is also worth looking at whether the HasFieldVar delegate and the HasNode and HasElement helpers mention the old type in their signatures. The hunks here only touch the places listed above.

For tests I want to pin down that the tree entries do not change. In a non-dynamic model each reaction group should appear once, under its magnitude id with the group name. In a dynamic model reaction entries should be left out. ActiveThing should default to node values when both exist, fall back to element values, and throw when neither exists. Setting an unsupported thing type should leave the cached choice unchanged. A small check that VectorMag keeps its fixed points for the reaction magnitudes would guard the relocated helper.